The sprite piece conversion in StageSession, which builds SpriteDefinitions from the sprite file, has a redundant inner cast on the tile's low byte. It makes the already dense attribute-packing expression harder to read. The packed values should stay exactly the same.

When building SpriteDefinitions, each piece's attribute word is packed as the tile's low byte OR'd with a high byte. That high byte holds FlipY at 0x80, FlipX at 0x40, Priority shifted by 4, Palette shifted by 1, and the tile's upper bits. The whole expression is already cast to ushort at the outer level. The inner ushort cast on p.Tile & 0xFF does nothing useful. C# promotes the operands of | to int anyway, so the intermediate ushort is widened back to int at once. The outer cast alone decides the final width.

I am dropping only the inner cast and keeping the outer one. Removing the outer cast would not compile, since SpritePiece expects a ushort. Masking with 0xFF already keeps the low byte in range, so dropping the inner cast changes no value. The packed word should come out the same for every piece. A test that round-trips a piece with both flips set, nonzero priority and palette, and a tile above 0xFF would pin that down.